After completing a stage in one save slot, going back to the main menu and starting a new game in another slot shows the wrong progress. The new slot offers a later stage instead of "First Contact". Each slot should begin from its own saved progress.

Stage data is shared by every slot. Completing a stage marks it completed in memory, here stage id 1. When the player leaves the lobby through MAIN MENU, LobbyController only calls Hide and then shows the MainMenu. Nothing resets those in-memory stage changes. So a fresh slot picked with NEW GAME inherits the completed flag, and its next stage comes out wrong. I'll call StageDataChangesDiscarder.DiscardAllChanges right after Hide and before MainMenu.Show. Hide has to run first so the fitted weapons and perks are written to the player data. Then discarding the shared stage state leaves the next slot to load from its own save. I'm not patching the new-game path, because leaving the lobby is the single point where the slot context ends.

In StageTests I'll extend the scenario that finishes stage 1 and saves 400 credits. It clicks OK, MAIN MENU, YES, NEW GAME, SLOT 2. It then asserts the screen reads "NEXT STAGE: First Contact". After START it should show "PRESS SPACE TO START". Load-game flows probably deserve a look too.